Sending a friend request can leave the caller waiting for an answer that never comes. If the Nexus service is not ready, or no persona is found for the entered display name, the wrapper shows its "invalid" feedback but never calls the completion callback the caller supplied. Callers should always get exactly one answer, with the error when there is one. Separately, showing an inbound friend invite works backwards: it only queues the menu when the service is *not* ready. It should do so when the service is ready.

The friend-request entry points check `nimbleNexus.GetStatusInfo().status` against `READY`. When the status is not `READY`, they call `OnAddFriendInvalid()` and return, which drops the stored `sendFriendRequestDelegate.callback`. The persona-by-display-name handler does the same on error: it logs, calls `OnGetPersonaByNameInvalid()` and stops. Only the success path seems to finish the caller's callback, so a UI or test that waits for completion hangs. `ShowInboundFriendInvite` has the opposite problem. Its comparison is inverted, so it persists `MENU_ANTVIEW_SHOW_INBOUND_FRIEND` under `PersistNextSocialMenuKey` and sends the action only when the service is unavailable.

In each failure branch I'll invoke the stored callback after the existing invalid handler and then set it to null, matching how a one-shot callback should be consumed so it can't fire twice. The not-ready branches have no error object to pass, so they pass null. The lookup failure passes the `error` it received. I'm keeping the existing invalid-UI calls rather than replacing them, because the menus still depend on them. The null check matters because callers may not have supplied a callback. For the inbound invite, flipping `!=` to `==` is the whole fix.

Tests should pin down two things. First, `SendFriendRequest` on an unknown name calls the callback exactly once. Second, with the service ready, `ShowInboundFriendInvite` stores `MENU_ANTVIEW_SHOW_INBOUND_FRIEND` under the configured key. The test also needs `PersistAddFriendNameHasError` set so the lookup-failure path has a key to persist.